The analyzer rule checking serialization fails on expression-bodied methods: when the method receiving the SerializationInfo is written with `=>`, it crashes instead of collecting the AddValue calls. It also fails to pick up the identifiers returned by expression-bodied properties. Both forms should be handled like their block-bodied equivalents.

When the rule gathers AddValue invocations on the SerializationInfo parameter, it always walks `methodDecl.Body`. For an expression-bodied method, `Body` is null and `ExpressionBody` holds the code, so this probably throws. I plan to walk whichever of the two is present, cast to SyntaxNode so the null-coalescing types line up. A method with neither (abstract or extern) is probably filtered out earlier, but I still need to check that.

For properties without an accessor list, the rule calls `DescendantNodes` on `propDecl.ExpressionBody` with a predicate that only descends into SimpleMemberAccessExpression nodes. As I understand Roslyn, that predicate is applied to the starting node too. The arrow clause is not a member access, so nothing below it is visited and no IdentifierNameSyntax is found. I will also let the predicate accept the arrow clause itself, keeping the member-access filter for everything deeper.

Tests should cover an expression-bodied serialization method that calls AddValue, a property written as `=> _field;`, and the existing `=> b.m().Field;` shape.